The frame-time variable in the circular-motion Draw method is named touchedDegree, but it holds elapsed seconds, not degrees. The same misleading name appears in the physics Update. Readers misread the Angle and Speed math. Both spots should say plainly that the value is the time step.

In Draw, the value read from gameTime.ElapsedGameTime.TotalSeconds is cast to float and stored in touchedDegree. It is then multiplied by Speed and added to Angle, modulo 360. The name suggests an angle in degrees. In fact it is a duration in seconds. The degrees only come from Speed times that duration, which is the 1.5 degrees per 1/60 s frame the comment describes. The name therefore hides what the calculation does. The Update method elsewhere uses the same name for the same value, where it integrates Velocity into Speed and Speed into Position, so I rename it there too to keep the two consistent.

I choose elapsed because it matches the TotalSeconds source and reads naturally in both formulas. I am not restructuring Draw, and I am not moving the movement out of Draw. The comments already say movement happens there, so the rename is all this needs. Nothing else refers to these locals, so behaviour, including the negative-angle result of %, stays the same. A test only needs to confirm that Angle and Position advance exactly as before for a given elapsed time.